Two things break against this data source. Reading procedure parameter metadata fails with a cast error when a row has no argument name or no data type, which can probably happen for a function's return value. And the generated sync statements that close old rows and insert new ones come out malformed. With more than one key column, a statement terminator lands in the middle of the statement. The bookkeeping column names are also not matched reliably against how they are stored. Parameter discovery should tolerate these rows, and the sync SQL should run as one valid statement.

The parameter loop reads each metadata row with hard casts. It does `(string)row["ARGUMENT_NAME"]` and `(string)row["DATA_TYPE"]`, then hands the type to `MapDataType`. If either column holds DBNull, the cast throws and discovery for that whole procedure fails. The code already treats a missing DATA_LENGTH as 2000, so missing values are expected here. I'll read the argument name with `as string` so it becomes null. For the data type I'll pass an empty string to `MapDataType`. I still need to check what `MapDataType` returns for an unknown name, and whether code further down can handle a null parameter name. OWNER, OBJECT_NAME and IN_OUT stay as hard casts, because I have no case where those are empty.

The sync SQL has two kinds of problems. The first is structural. In both the unquoted-key UPDATE branch and the quoted-key branch near the end, the text `");"` is appended inside the loop over `keyColumns`. With one key that gives a trailing semicolon. With two keys it gives `...); AND ...`, which no parser accepts. The insert statement that picks the latest active source row also ends in `" = 1;"`. A trailing terminator is probably unwelcome when the statement goes through a command object. Dropping the semicolon everywhere makes each builder return a single bare statement. That is the only shape that works for any number of keys.

The second problem is identifier case. In the UPDATE branch the existing comment says column names are not quoted, so the server's case folding applies to them. That includes `_cdatasync_active`, `_cdatasync_end` and `_cdatasync_start`. The insert builder already wraps these same columns in `QuoteIdentifier`. If the tables were created with quoted lowercase names, the UPDATE refers to columns that do not exist after folding. I'll wrap the three bookkeeping columns in `QuoteIdentifier` in that branch, including the `target._cdatasync_active = 1` filter, which has to become `target` + "." + the quoted name. I'll change the comment so it says only key column names are left unquoted.

I considered quoting the key columns in that branch too, but I'm leaving them alone. That branch exists because the keys are meant to be unquoted. The other branch handles quoted keys and already quotes them. Changing the keys here would merge the two paths and change behaviour for callers that depend on folding.

Edge cases follow from the above. A single key still produces valid SQL, now without the trailing semicolon. Multiple keys are joined only by `" AND "`. The `" = ( SELECT ... )"` subqueries still close their parentheses, since only the semicolon goes. With no key columns, the unquoted UPDATE leaves the inner WHERE empty and ends the outer clause with a dangling AND. That was already true and is outside this fix. Any code that joins these strings or runs them as a batch may have relied on the semicolons, so those callers still need a look.

Tests should build each statement with one key and with two. They should assert that no `;` appears anywhere in the output. In the unquoted branch they should check that `_cdatasync_active`, `_cdatasync_end` and `_cdatasync_start` appear in quoted form and the key names do not. For metadata, a row with DBNull ARGUMENT_NAME and DATA_TYPE should produce a parameter with a null name and whatever type `MapDataType` gives for an empty string, without throwing.